When a production receipt sent to DRADERAService/SaveProductionReceipt names a customer that does not exist or is not enabled, and that customer id is long, the caller does not get a proper refusal back. Such a line should be answered with IS_OK "N" and a readable, length-limited error message about the unknown customer, and nothing should be stored in receipt for it.

The shared joining helper in the common service code shortens a joined string that is longer than totalLength. It cuts back to the last separator inside the first totalLength characters so no item is left half shown. When a single item is already longer than that window, there is no separator in it. LastIndexOf returns -1 and Substring throws. A customer-not-found message built around a very long CUSTOMER_ID is probably exactly that case, so the save call fails instead of returning a per-line result. I keep the cut-at-separator behaviour and fall back to cutting at totalLength only when no separator is found. I prefer this to dropping the oversize item or returning it in full: the caller still sees the start of the real reason, and the length limit still holds.

The test posts one receipt line with an unknown customer whose id has a long suffix. It expects exactly one result row with IS_OK "N" and ERROR_MSG equal to the first 100 characters of the "客户[…]在系统中不存在或未启用" message. That implies the service probably passes 100 as totalLength. The test also checks that no receipt row exists for the EXTERNAL_RECEIPT_ID, so the refused line is answered but not stored.